In the `Orden` constructor that takes an order code and a company code, the database helper is held in a local variable with an unclear, informal name (`lolo`). Rename it so its purpose as the database connection is obvious to anyone reading or maintaining the class.

The constructor `Orden(int codorden, int codempresa)` creates a `DBDatos` instance and immediately calls `RegistroTabla` on it with a long SELECT to get a single `DataRow`. The local is called `lolo`, which says nothing about what it holds. It is only a readability problem, since behaviour is fine. The object is the data-access helper, so I want a name that reads as "the connection", in the Spanish the surrounding identifiers already use. `laconexion` fits alongside `laconsulta`.

The variable is local, so only its declaration and the `RegistroTabla` call need to change. The query text, the columns read and the row handling stay exactly as they are, and nothing outside this method can depend on the name. A test would still pass if it only checks that building an `Orden` from a known code and company fills its fields as before. Other constructors or methods may reuse the same odd name, and that is worth a quick look, but I'm keeping this change to this one.